The tooltip and context-menu code in the materials mesh view no longer builds. It still passes the material result to MaterialsMeshNode.GetMaterial the old way, but that method now returns its material through an out parameter. The view must compile again, keeping hit-testing and menus unchanged.

Both the tooltip method and GetContextMenu set a PropertyData local to null. They call GetMaterial through a null-conditional cast of Node to MaterialsMeshNode, passing the point, currentStage and eBCEdgeFlagAll. Then they use the result only when it is non-null. GetMaterial's signature has moved from a ref parameter to an out parameter, so the ref call sites are now a compile error. The fix is to switch both calls to out. I keep the null initialiser on purpose: if Node is not a MaterialsMeshNode, the null-conditional skips the call, and prop must still be definitely assigned and null.

The null check keeps its meaning. Null still means the point hit no material, so the tooltip falls back to the base one and the context menu skips the node's menu. The out contract should also make GetMaterial assign null on a miss, which is probably what its new body does; that is worth a check. A test should hover on a material and off it, and use a non-material node, to confirm the tooltip and menu behave as before.